In the replay window, the text field that shows the current ghost's name and score is called `m_replayData`. That name suggests it holds replay data, but it is only a text label. It should get a name that says what it is. The same kind of misleading names are being cleaned up across the GUI code. Behavior, layout and the displayed text must stay exactly the same.

`GUIWindowReplay` makes one `GUIMyText` at the bottom-left of the screen and stores it in `m_replayData`. In `Draw`, when `PlayerReplay.GetGhostName` differs from the cached `m_replayName`, it sets the text's `.text` from `UtilityGhost.GetGhostText`. The field holds no data of its own. It is only the label where that string appears. Naming it `m_replayText` matches what it is, and it sits more naturally next to the string field `m_replayName`.

The change is a pure rename of a private field. The only places that touch it are the declaration, the construction and `AddElement` call in the constructor, and the assignment in `Draw`. Because it is private, nothing outside this class can depend on it, so no other file needs to change for this class. I'm doing similar cleanups elsewhere at the same time, such as `bogBox` to `bgBox` and the skull/achievement rect names in the highscores popup, but those are independent. No test is really needed. A compile, plus a quick replay check that the ghost name and score still show and update when the ghost changes, covers it.